The user-level tests for the start screen, ministry links, the bottom bar, the side menu and loading messages have drifted. The file header still says "Jobs of issue 12", which tells a reader nothing about what the file covers. Several cases really test logging in, session restore and password reset rather than this area, and one link case repeats an existing one. I want each test file to describe its own scope and to keep only cases that belong to it. That makes failures point to the right place and keeps the suite lean.

The file opens with a comment naming a tracker issue rather than its subject. Its neighbours do the same with issues 13 to 16, so I am rewording all of them together. For this file the header becomes a plain description: the start, ministry links, the bottom bar, the side menu and loading messages, driven as a user. Someone opening the file then learns what it covers without looking anything up elsewhere.

Some tests here exercise login behaviour. Start_RestoresTheStoredUserAndAuthenticatesIt logs in and revokes the token on the server in one of its two cases. It then reboots the device and checks the notifications badge, the username in the menu and the login entry. That is session start, which the login and account file names as its own subject. SideMenu_FavouritesAskForLoginFirst is mostly a login round trip: it expects the CustomLoginPanel, calls api_user_login.php, fires the user_loggedin action and then checks the route /12/MyActions/2. I am taking both out of this file. Before I do, I still need to confirm that the login file asserts the restore, the token rejection and the deferred favourites navigation. If it does not, those checks have to move there rather than disappear.

The loading-message theory has the same mix. Its "login" case types wrong credentials and its "reset" case goes through tv_forgot_password and tv_recover. Only the "content" case, which navigates to /2/999, is about loading messages as such. I am narrowing it to a single fact, Loading_AMessageStaysForItsDelay, with "Content not found" as a constant. It starts, sends the cyderio navigate_to_url page message and then runs the same wait-and-advance sequence as before. I prefer this to keeping a one-row theory, because the action branching would be dead code. The expected texts for a failed login and a reset, "Incorrect e-mail or password" and "Password Reset! Check Email!", belong with the login tests. I need to check that those tests cover them.

In the link theory, the textViewAbout row expects the same external URL as textViewLearnMore. It adds little beyond a second view id that opens the same intent. I am dropping it so the theory lists distinct destinations. If textViewAbout is wired separately in the menu code, this loses some coverage, so I should check that quickly before dropping it. The remaining rows still assert either the full route through CydeRio_App.INSTANCE.lastFullUrl or the VIEW intent line at the end of the screen dump.

The same idea of each file owning its subject applies in the other test files. The reminder theory loses its every-day row, the media-key theory loses two rows the comment already explains, and the push test is cut down to device registration. The list test loses its Devotions rows, and the SDK tests drop assertions tied to exact token formats or listener internals. None of that affects this file's helpers. Start, Run, Find, Wait, Device and Loading stay in use here, while LogIn and Api may no longer be called in this file, which is fine as long as they live in a shared base.

For what stays, the tests should pin down a few things. The menu shows the login entry with no errors. Each listed menu item reaches its route or its external intent. The content-not-found message is visible and stays through the two-second advance until its delay ends, and Loading then returns null. These assertions describe this area without depending on login state, so a login regression shows up in the login file and not here.